When a record is written through the two column-building routines in ClsFenmevik, any changed field that holds no value is sent to the database as an empty quoted string rather than as a real NULL. This affects ep_price, ep_supp_id, ep_Item_Type, ep_status, ep_parentID, ep_isOffer and the other flagged columns. Numeric, bit or foreign-key columns then either reject the statement or store a misleading empty or zero value. Deliberately cleared fields should end up as NULL in the table, so the data reflects "no value" correctly in both routines.

Both routines in ClsFenmevik build a column list and a matching value list by checking each field's *_changed flag. When the flag is set, they append the column name to col_names and append a value to col_values. That value is always wrapped as N'…'. For most fields the text comes from calling ToString() on the field. For ep_price it comes from Convert.ToString with the invariant culture. If nothing changed, col_names stays empty and the routine returns true early. The two routines handle the same fields the same way, so whatever I do must be applied to both.

The problem is what happens when a field has been set to "no value". If these fields are nullable value types, which I think is likely given names like ep_supp_id, ep_parentID and ep_isOffer, ToString() on an empty nullable returns an empty string. Convert.ToString on null also returns an empty string. The statement therefore carries N'' for a column that is probably int, decimal or bit. SQL Server either fails the conversion or turns it into a default such as 0. If any of these fields is a reference type instead, ToString() on null would throw before the statement is built. Either way a cleared value never becomes NULL in the table.

The fix is to check each field against null at the point where its value is appended. When it is null, I emit the bare keyword NULL with no quotes. Otherwise I keep the existing N'…' text exactly as it is. Wrapping the whole choice in parentheses before the trailing comma keeps the comma logic unchanged, so col_values still lines up with col_names. I am deliberately not changing the field types or the *_changed tracking. The change flag already expresses intent: if a caller marked a field as changed and left it null, the intent is to clear the column. Skipping null fields entirely was another option, but that would silently drop an explicit clear. I am also not moving to a different way of building the statement here, because that would touch far more than this narrow behaviour.

For ep_price I keep Convert.ToString with the invariant culture on the non-null branch, so decimal formatting does not change. The text fields ep_arabicName, ep_brand_en and ep_description sit between these blocks, but I am not touching them in this pass. Empty text may be a legitimate value for them, and how they are built still needs a look before anything changes there. The string that gets assembled from col_names and col_values afterwards, and anything that reads these columns, should be checked to make sure an unquoted NULL in the value list is accepted. I expect it is, since it is standard SQL in that position.

Edge cases: a field that is null but not flagged as changed must still be left out entirely, and I am leaving that behaviour alone. A field with a real value of zero or false must still go through as N'0' or N'False', which the non-null branch keeps. When every changed field is null, the lists become just a run of NULLs, which is valid.

A test should run both routines with a mix of set and cleared fields. It should check that each cleared field with its change flag set shows up as the literal NULL, unquoted, in the generated values. Set fields should keep their N'…' form, and ep_price should still use invariant-culture formatting. Column and value counts should still match. Ideally, a round trip against a test database should confirm that the columns actually read back as DBNull.